The study screens do not hold up when people actually use them. Rows in the patient list and the history answers can come out unreadable. The Save and Start buttons on the new-study form should show their captions on two lines. Dragging the study's scroll bar or clicking its arrows should carry the view exactly from the start of the usable record to its very end, and after Stop the view should rest at the end. Pressing Play with no device attached should return quietly, with no message box and nothing left to save. The tests should check what a user sees and does.

Today the registration and viewing tests move the study by assigning `ScrollEstudio.Value` directly. One sets it to `Minimum`, then `Minimum + 300`, and checks that `indiceInicial` moved by about 300. Another sets it to `Maximum` and only checks that the view moved past 500 points. Assigning `Value` skips the path a user takes: arrow clicks, thumb drags and the clamping the scroll bar does against its own limits. An end of the record that the view cannot reach would pass such a test. So I want the tests to press the arrow and drag the thumb through the control's own mouse handlers. I want them to assert the actual edges. At the left the view should start at `puntosZonaInestable`. At the right, `indiceInicial + anchoRegionInputPoints` should equal `CantidadPuntos`. Each check gets a tolerance of five points.

To drag the thumb I need to know where it is. The scroll bar keeps that position in a private `thumb_pos` field, so I read it by reflection. This probably ties the test to the WinForms implementation the tests run on, and it needs checking there. The drag presses the mouse at the thumb's centre, moves to x = 0 or x = Width, and releases. The right arrow is a press and release two pixels from the right edge. The arrow check is specific. Right after Stop the view already sits at the end, and one more arrow click must not push it past the end. The test in the other file that sets the value to `Maximum` gets the same treatment.

For legibility I render the control with `DrawToBitmap` and examine pixels, because checking colour properties would miss what owner drawing actually paints. For each list item I clip `GetItemRectangle` to the bitmap, since rows can extend past the visible area. I then require at least one pixel with brightness below 0.35 and one above 0.55. That means text and background differ clearly, whichever of them is the dark one. An item that lies wholly outside the bitmap gives an empty set and fails. That seems right, because a row nobody can see cannot be read. I apply this check to the history list just after an answer is added, and to the patient list after a save.

For the two-line captions I count bands of dark rows inside each button. I skip five pixels on each side so the border is not counted, and a new band starts wherever a row with a pixel darker than 0.3 follows a row without one. Both `BotonGuardar` and `BotonComenzar` must give 2. The count depends on the font and the scaling. If the lines sit very close together the check could miscount, so I keep it to these two buttons.

The no-device case changes in `FormEstudio` as well. Its failure branch should disconnect, show Play again and enable Back, but no longer call `MsgBox` with "equipo_no_conectado". The test should then say that `ModalAnswerer` saw nothing. It should also add that neither Stop is visible nor Save is enabled, since a failed start leaves nothing to record. Renaming the test keeps its name honest about that.

The mark-adding test also moves to the start by dragging, so it begins from the same real left edge. A click at `indiceInicial + 100` then lands on data the user can see. The check that the rhythm strip's centre follows `ScrollEstudio.Value` stays as it is after the drags.